The weapon screen only unlocks a weapon when the saved coin total equals that weapon's price exactly. With 450 coins a player gets weapon 7 alone, and a total that lands between prices unlocks nothing. On top of that, the head-shot reward overwrites the saved coins with its own running count plus 20 instead of adding to what the player already has, so earlier coins vanish. Coins should add up across head shots. Opening the screen in unlock mode should unlock every weapon the coins can pay for, cheapest first, and owned weapons should cost nothing again.

In `Start`, when the saved HeadShots value is 1, the screen walks the weapons in price order. Each block compares `PlayerPrefs.GetInt(GameConstants.keyForCoinsCollection)` with `==` against a fixed number: 50, 100, 170, 250, 350, 450 and 550 for weapons 2 through 8. If the button is already interactable the block does nothing. Otherwise it enables the button, hides child 2 and deducts coins. The current comment says that after any deduction at most 50 coins remain, so one visit unlocks at most one weapon, and only a total that hits a price exactly does anything.

The exact match is the real problem here. The reward side makes it worse. In the head-shot handler, `SetInt` writes `HeadShots + 20`, which throws away whatever total was already saved. A player who had 70 and scores a head shot ends up with 20 (or 40 on the second), not 90. I want that write to read the saved value and add 20, so totals grow from wherever they are. Once totals grow freely they rarely sit on a price, so `==` has to become `>=` in every block.

I am keeping the existing sequence of blocks and only changing the comparison, not rewriting the screen around a price table. Each block already rereads the saved total, and that total reflects deductions made above it. Because the blocks run cheapest first, `>=` gives the behaviour I want: each weapon the remaining coins still cover is unlocked in turn, and the first one they can't cover stops the chain in practice. With 450 coins that should unlock weapons 2 to 4 and leave 150. I'll rewrite the comments to match, including the summary line: a missing coin key reads as 0, which covers no price.

There are three edge cases. First, an owned weapon still takes the interactable branch and skips the deduction, so it costs nothing again. The player keeps the coins, and a later weapon can still be bought with them. Second, with a missing key the total is 0, which satisfies no `>=` check. Third, any deduction amounts in the blocks are left as they are, and I still need to confirm they leave the totals the tests expect.

The tests need updating. The head-shot reward test should expect 90 and then 110 after starting from 70, which shows that coins accumulate. The unlock test should assert that weapons 0, 1, 2 and 3 are unlocked from 450 coins, with 150 left. The owned-weapon test should open the screen with 60 coins and weapon 1 already owned. It should check that child 2 of weapon 1 is still active and that the saved total stays at 60, since 60 is below the next price of 100 and the owned weapon takes nothing.